Several explanatory comments in the spreadsheet XML export code refer to methods by short names that no longer exist: anlt, qvn, qvv and kto. A reader cannot match these names to anything in the code. The comments should name the methods that are actually called, so the explanations stay usable for anyone maintaining the export logic.

The comments still describe the behaviour correctly. A binding is skipped when it has no pair or a negative index. The custom default column is copied so the sheet's own default stays untouched. The column loop merges following columns whose index is exactly one higher and whose format matches. The only problem is the names. The comments point at anlt, qvn and qvv, while the code they describe uses IndexOfPair, SetIndex and HasSameFormat. Comments in the related export file have the same fault, with qvv and kto where HasSameFormat and GetOffset are meant.

I will only replace each stale name with the real method name and keep the rest of every comment word for word, since the explanations and the worked examples are still accurate. Rewriting the prose would risk changing the stated behaviour. I should still confirm each mapping against the call that sits next to the comment; for example, GetOffset is what the id computation after that comment actually calls. Behaviour does not change, so no test is needed. A quick search for any leftover short names in other comments would be worthwhile.